Wrapped map labels come out wrong. Short words of fewer than four characters are glued onto each other with no space between them, and any short words after the last long word are silently lost. The rendered text should keep those spaces and should show trailing short words on a final line of their own.

The canvas also leaks GDI objects (fonts, string formats, brushes, clip paths) on every label and clip call. Worse, filling a polygon disposes the feature brush that is still stored for later fills. Long map sessions should not leak handles, and repeated fills with a feature brush must keep working.

The word-wrap tokenizer walks the tokens and, for any token shorter than 4 characters, appends it to `lastToken` with plain concatenation and continues. So "a" followed by "of" becomes "aof" before being joined to the next long token. After the loop it returns `res` directly, so whatever is still in `lastToken` when the text ends with short tokens is thrown away. The existing comment even records that dropping as intended, but it is what users see as missing words. I change the accumulation to join with a single space and trim, so the first short token does not get a leading space. After the loop I add `lastToken` to `res` when it is non-empty. That gives trailing short words their own last line, and it adds nothing when the text ends on a long token. I update the comment to match. The else branch that handles long tokens stays as it is, though I should check that it resets `lastToken` so the final add never repeats text.

The bounds measurement creates a font and a StringFormat and never releases them. The font is only needed for GetCommentBounds or MeasureString, so I dispose it right after measuring. The format is still read in the alignment switch, so I dispose it only after the vertical-alignment switch, before the bounding box is built. I should confirm that both objects are created locally in that method and are not passed in by a caller who expects to keep them.

In the drawing path, every DrawString call builds a fresh SolidBrush and StringFormat. In word-wrap mode that happens once per line, and none of them are disposed. I create one brush from `textPen.Color` and one StringFormat with the requested alignment and line alignment before the branch, and use them in both branches. I dispose them next to the existing `lfont.Dispose()` after `graphics.Restore`. This is simpler than adding using blocks around two separate DrawString call sites, and it cuts the allocations per line.

FillPolygon is the real correctness bug. It takes `fillBrush ?? new SolidBrush(fillColor)` and always disposes the result. When `fillBrush` is set, the field is left pointing at a disposed brush, so the next fill with it probably fails. I only dispose when the brush is not `fillBrush`. Ownership of the field brush moves to SetBrush, which now disposes the previous `fillBrush` before it assigns the one from `MapContent.CreateBrush`. Whatever path clears `fillBrush` back to null should also get a look, because a brush dropped there would still leak.

Both ClipExclude overloads build a GraphicsPath, hand it to `SetClip` with `CombineMode.Exclude`, and then drop it. SetClip combines the path into the clip region rather than keeping a reference to it, so disposing the path right after the call leaves the clip in place until ResetClip.

Tests should check the tokenizer on its own terms. Consecutive short tokens are separated by single spaces. Short tokens after the last long token show up as a final element. No empty trailing element appears when the text ends with a long token, and text made only of short tokens yields one line. For the canvas, calling SetBrush and then FillPolygon twice in a row must not throw. Drawing a wrapped label and measuring its bounds should still give the same geometry as before, apart from the line-content changes.